The joker's Skill80 slashes should hit only the opposing side. An ally of the caster standing in the path of the cut should come through with its HP untouched. Nothing pins this down today, so friendly damage from Skill80 could slip in unnoticed.

The joker's Skill80 is a cutting attack that passes through its target. Its own party can stand on the same line, and the intended behavior is that those units take no damage. The Skills tests already cover the joker's passive, Skill81, but no test checks who Skill80 damages. I want that guarantee covered alongside the other skill tests. The fix in the skill's hit filtering, if one is needed, probably lives in another file and still needs a look.

The test uses the same pattern as its neighbours. I call Play on "P22" at 8. In the act, I take Battle.Party2[1] as the ally, Place it at 8 so it sits where the slash lands, and record its CurHp. I then cast Skill80 repeatedly, waiting 4 each time, for up to 8 tries until the target's HP drops below Hp. The bounded loop means a missed cast gets retried without hanging the test. The assertions check two things: the target is actually hurt, and the ally's HP equals the value recorded before the first cast. Checking both makes sure the skill really fired while the ally was in range.